The coin display keeps polling the player's currency after its text object is destroyed, for example on a scene change. The stale loop then touches a missing object or piles up across scenes. Polling should stop once the display's GameObject is gone.

CurrencyText starts _CheckPlayerCoins from Start through Timing.RunCoroutine. Each pass writes CurrencyManager.gameCurrency into the attached UnityEngine.UI.Text, waits two seconds with Timing.WaitForSeconds, then starts a fresh copy of itself. Timing's coroutines run outside the MonoBehaviour's own lifecycle, so nothing ends the chain when the GameObject is destroyed. After a scene unload the loop keeps running and calls gameObject.GetComponent on a dead object, and every reload adds another chain.

I'll tie each run to the GameObject with CancelWith(gameObject), both for the first start in Start and for the self-restart at the end of the loop. If only one got it, the later links would escape. This is lighter than storing a handle and killing it in OnDestroy, and it also covers the recursive restarts. A test should destroy the object mid-wait and check that no further update or exception happens, and that no extra chains build up after reloading the scene.